The generated menu, pause and leaderboard scenes name their buttons and labels with spaces, such as "Level 1", "Invert X", "Reset Scores", "Credits Text" and "Main Menu". That makes them awkward to address by name when driving the scenes the way a player would, for example clicking a button by name or reading a label's text, or checking which item is selected. The interactive controls and the labels that go with them should get single-word names (Level1, InvertX, InvertXValue, ResetScores, CreditsText, MainMenu) so automated play-throughs can target them reliably. Everything else about the menus should behave as before.

The scene builder creates the main menu with buttons named "Level 1" through "Level 3", "Options" and "Credits". Inside the options panel it creates "Invert X" and "Invert Y" buttons, their value labels, and a "Reset Scores" button. The credits panel gets a "Credits Text" label. The pause panel and the end-of-level leaderboard each have a "Main Menu" button. The driver I want to use runs input as text lines like "click=Options" or "2 Grab=1", which probably splits tokens on spaces. A name with a space in it can't be written as one token, so those controls can't be clicked or checked. The fix is to remove the spaces from these names.

I'll rename only what a play-through needs to reach: the level buttons, the invert toggles and their value labels, the reset button, the credits label, and both "Main Menu" buttons. I'll also rename the MainMenuScript's own object from "MainMenu" to "Menu". I'm not fully sure that second rename is needed. It probably avoids confusion with the "MainMenu" button name that the pause panel and leaderboard now use. Names like "Pause Panel", "Time FX Volume", "Your Score" and "Score N" stay as they are. Objects looked up through GameObject.Find in helper code don't go through the tokenised play lines, so a space there is harmless. Renaming everything would only widen the change.

Some other code may rely on the old names, and I still need to look for it. MainMenuScript or the pause script might look up children by name, and the scene loading might assume a button name matches a scene name. A test expects the selected "Level1" button to open a scene that is also called "Level1". So I need to check how the Level1 handler picks its scene, and not assume the button name drives it. The button order in levelButtons and pausedButtons stays the same, so the menu navigation and wrap-around logic should be unaffected.

The tests should pin down the behaviour. Wrapping up from the first button should select "Credits", and coming back down should land on "Level1". Submit should load the Level1 scene. Moving through the options and then clicking "InvertY" should flip the text of "InvertXValue" and "InvertYValue". "ResetScores" should clear stored level scores but keep the axis preferences. "CreditsText" should show while the credits panel is open and disappear after Cancel.